When getObj receives an item string whose first two characters are not a number, the object's id silently becomes 0, which looks like a real value instead of "nothing loaded". Also, reading the ID-card issue date from the database depends on the machine's regional settings. Both should behave predictably.

Right now getObj hands this.iId directly to int.TryParse as the out target. When the two-character prefix does not parse, TryParse writes 0 into iId before we return, so the object is left holding an id of 0 rather than the -1 that means "no valid id". An empty string returns without touching iId, and a one-character string still throws from Substring before any try block; I keep those as they are. I split the condition so the empty-string check stays separate and the failed parse explicitly resets iId to -1. I prefer this to parsing into a local and assigning afterwards, because a successful parse still has to land in iId for the later iId < 0 check.

Separately, dtLKIzdNa is filled by DateTime.Parse using the current culture, so the same stored lk_izd_na text can parse differently, or fail, depending on the machine. I pass InvariantCulture. The stored format probably matches invariant parsing, but that still needs a check against real rows. Tests should cover three things: a non-numeric prefix leaves iId at -1, an empty string returns early, and a known date string parses identically under a non-English current culture.